In the PDF report's portrait and landscape test-table setup, the factor that scales the original data column widths up to the target total has a name that suggests it holds column widths, which misleads readers of the layout math. Give the factor a name that says what it is, so the code is easier to follow. Layout output must not change.

In both the portrait and landscape paths, the code divides testDataTable_Width by the sum of orig_test_col_widths. It then multiplies each original width by that quotient to fill test_column_widths_portrait or test_column_widths_landscape from index 1 onward. The comments say the portrait total is 3 and the landscape total is 6, each next to a location width of 1. The quotient is called ctColWidths. That reads like an array of widths, but it is a single scalar ratio. It is easy to mistake for the computed widths themselves, especially since a plural "widths" array sits right beside it.

I'll rename it to widthScale in both places. It is a local in each block, so the two renames don't collide, and nothing outside these blocks should refer to it, though a quick search won't hurt. I considered pulling the scaling into a shared helper, since the two loops are nearly identical, but that goes beyond a naming fix, so I'm leaving the structure alone. Behaviour is unchanged. Any existing layout test should still pass, with portrait widths summing to 3 and landscape widths to 6.